The lobby test that opens a game skips the player's path. It raises the transition event directly instead of opening the games view from Home and pressing the game's card. Because of that, the games view, its cards, its paging and the card press are never exercised. Tests should open a game the way a player does, from the Home view, so that this path is covered.

Today the test helpers take the lobby to its Home view and return it, and nothing more. The lobby test then calls EventManager.OnTransitionToGame("ChinaMystery", ...) itself, which stands in for what GamesView.CardPressed would raise. So the host never has to supply a games view, a card slider or card data. I want a helper on Game, next to the one that reaches Home, that takes a game id. It presses the Home card titled "GAMES", waits until Screen is a GamesView and the view controller has stopped transitioning, then waits for a SlotsGameCard whose GetGameName matches and which is prepared.

The games view paginates its cards, so the target can sit on a later page. While the card is not among GetActivePageCards, the helper waits for the shown page to settle, meaning some card's ScalingButton accepts input, and then presses the button under RightButtonContainer. It searches inactive children too, because that container may be hidden. Each wait asserts with a message, so a missing card or a stuck page fails clearly instead of looping forever. Last, it waits for the card's button to take input and presses it, returning as the transition starts. That matches the test's check that views.isTransitioning is true right after the press.

The host also has to register the GamesView prefab, the SlotsGameCard prefab and card data for each game. The bingo config moves there because cards read its decoration. The lobby test should pin down that this real press still leads to the metadata being fetched.